Overclocking a part does not carry its new power draw through. The TDP check against the PSU and the values written back to the GPU, RAM or CPU after an overclock all use the part's pre-overclock power, not the figure worked out for the overclocked state. So an overclock can pass the PSU headroom check when the higher draw would not fit, and once it is applied the part keeps reporting its old wattage. The overclocked power should be what gets checked against the PSU limit, shown in the failure visualisation, and stored on the part.

In CountOverclockChance, the field Power holds the selected part's current wattage. The method copies it into a local variable, power, before the switch on part.type, which probably adjusts that local for the overclock. That local dies with the method. The later code that checks the PSU, computes the value passed to OverclockVisualisation, and writes the GPU, RAM and CPU references back still reads Power. That is the unmodified wattage. The check "Power < maxPartTDPLimit - Power * 0.3f" therefore judges the old draw, and the part's power property is reset to its old value even after a successful overclock.

I'll turn power into a class field next to Power and assign it in CountOverclockChance, so the later methods can read the overclocked figure. I could also rewrite Power itself, but it is still needed in its original meaning. In maxPartTDPLimit, subtracting Power from buildPower[selectedPC] removes the part's existing contribution from the build total. That subtraction must keep the pre-overclock value. Only the candidate-draw terms switch to power: the comparison, its debug log, and the visualisation's division. The write-backs for GPU (case 0), RAM (case 1) and CPU (case 5) store power, and temp stays as it is. The case-5 temperature refresh call is left alone.

One edge case: power is now state on the manager. It must be set by CountOverclockChance before any of the later paths run, and that ordering probably already holds. The buildPower entry that maxPartTDPLimit relies on also needs to match the selected PC. Inventory's refresh no longer overwrites buildPower and buildBudget under selectedPC with another PC's totals, and that fits this fix. A test should overclock a part close to the PSU limit and assert two things: the check uses the raised draw, and a successful overclock leaves the part's power at the overclocked value rather than the original.